When the server closes its end of the connection, the client does not notice. It keeps acting as if it is still connected: the open button stays disabled and the read controls stay enabled. It should drop back to the disconnected state, as it does on an explicit disconnect. A failed connect attempt should also not leave its socket open.

In the receive loop, the result of socket.Receive goes into socketStatus, and only a positive count is handled. A return of 0 means the peer has shut down its side. Nothing reacts to it, so the client never leaves the connected state. I'll treat 0 the same way as the disconnect command and call form.DisconnectServer(). That reuses the existing teardown path instead of writing a second one. Whether DisconnectServer is safe to call from the receive thread, and whether the loop then exits cleanly, still needs a look. In the connect routine, the failure path returns false but leaves the unconnected socket open. I'll close it there, for refused servers and for other exceptions alike.

The test connects, disposes the server, then checks three things: Client.isOpen goes false, buttonOpen becomes enabled again, and buttonRead ends up disabled.